Sorting items by a property throws a NullReferenceException whenever one of the compared values is null, for example an item with no Link set. Sorting should handle missing values and put null values first rather than crashing, so lists with incomplete items can still be ordered.

CompareAscending checks whether xValue is IComparable and otherwise calls xValue.Equals(yValue). If xValue is null, the IComparable check fails and Equals is called on null, which throws. If yValue is null and xValue is IComparable, the outcome depends on each type's CompareTo and may not be consistent. Wrapping the call in a try/catch would hide the problem. Checking at each call site would repeat the same logic. The clean fix is to handle null on both sides first, before any type-specific ordering. Two nulls compare equal (0), a null x gives -1, and a null y gives 1. That makes null the smallest value and keeps the comparison antisymmetric. Non-null pairs behave as before, and I update the comment to say nulls come first.

The test should add an item with no Link to the existing byLink sort and assert that it ends up at the front, ahead of the previously sorted items.